The relative-path helper in the storage code uses the throwaway names `u1` and `u2` for the master URI and the computed relative URI. Someone reading it has to trace the assignments to see what each holds. The names should say what each value is so the method is easier to read and maintain, and its behaviour must not change.

Right now the method builds a `Uri` from `masterPath + extension` and stores it in `u1`. It then calls `MakeRelativeUri` against a `Uri` built from `absolutePath` and stores the result in `u2`. On `PlatformID.Win32NT` it unescapes `u2.OriginalString` and turns forward slashes into backslashes. On other platforms it only unescapes. Nothing is wrong with that logic. The names `u1` and `u2` just hide which URI is the base and which is the result, and that is the one thing you need to know to follow the platform branch.

I'll rename them to `masterUri` and `relativeUri` and leave every expression, the platform check and the comment as they are. The change stays local: both are locals inside this one method, so nothing else refers to them. Existing tests of the relative-path output should pass unchanged on both platform branches. No new test is needed, because the behaviour does not change.